The menu and splash scripts are cluttered with casts that do nothing. Values are cast to a type they already have: `GameObject.Find` results are cast to `GameObject`, `splash[i]` and `tapToStart` are cast to `Component`, collider references are cast to `Component` before `GetComponent`, and generic `GetComponent<T>()` results are followed by `as T`. The clutter makes long lookup lines hard to read and hides the casts that do matter. These lines should read plainly, with only the casts that are needed, and behaviour should stay exactly as it is today.

In `MainMenuPanel` a few lines carry casts that add nothing. The `soundManager` lookup wraps `GameObject.Find("GameScript")` in `as GameObject`, although `Find` already returns a `GameObject`. The button-press code runs `((Component)buttonObject.collider).GetComponent(typeof(Animation))` three times. A collider is already a component, so the inner cast is only noise. In the splash toggle, `splash[i]` and `tapToStart` are cast to `Component` just to reach `.gameObject` and `GetComponent`. Those members are probably reachable without the cast, since `Visible` is already read directly on the same objects. I need to confirm that `GUIQuadObj` derives from a component type before I drop them.

None of these casts changes anything at runtime. An upcast or identity cast compiles to nothing useful, and `as T` on a result that is already typed `T` never yields null where the plain result would not. Removing them can't change which object is found or what happens when a lookup fails. A missing "GameScript" object still throws on the `GetComponent` call, just as it does now. I'm keeping the downcasts on the non-generic `GetComponent(typeof(...))` calls, such as `(Animation)`, `(SoundManager)` and `(OptionButtonControl)`, because that overload returns `Component` and the casts are needed. I'm not converting everything to generic `GetComponent<T>()`. That is a larger stylistic sweep, and keeping this pass to pure deletions makes it easy to check.

The same cleanup applies in the other scripts, so the codebase stays consistent. `Splash`, `changeScene` and `SplashButtonControl` drop their `as T` after generic calls. `ButtonControl` drops its `as GameObject`. `OptionButtonControl` drops `(GameObject)gameObject`. While in `OptionButtonControl`, I'm renaming its `inGamePanel` field to `optionPanel`, because it holds an `OptionPanel` found under "UI/MainMenu" and the old name was misleading. Every use of that field has to be renamed with it.

There is little to test, because the behaviour should be identical. A compile check catches any cast I removed that was actually needed. A quick play-through should confirm three things. The splash shows and hides with its tap-to-start pulse. A menu button stops "idle" and plays "down" once. The option sliders and tracks still respond through the renamed field.